The play-test helpers cannot reach two parts of the way into AR from Main. The helper that logs a parent in and opens Main only finishes once the camera is running. On a device that has not allowed the camera, the app shows its permission window instead, so the helper never returns and the permission flow cannot be tested. The marker list the tests load also has no cube 2, so the guitar face cannot be scanned. Tests need to open Main on such a device and to track cube 2, with its guitar face kept under the guitar's slug.

`ParentInMain` sets up a parent account with one child, saves the login the way an earlier session leaves it, builds the first scene and then waits with `Run.Until`. The wait ends only when the active scene is Main and `DataController.vuforiaHasInitialized` is true. That holds when the camera permission is already granted. When it is not, Main puts up `uIWindowsPermission` and Vuforia waits for the user, so the condition never becomes true and any test that starts without permission stalls inside the helper. Separately, the `Markers` JSON describes cubes 1, 4 and 5, a book page, and the sun and xylophone pair, but nothing for cube 2.

I could add a second helper just for the no-permission case. I could also have the helper grant the permission itself. Either way the login and synchronize setup would be duplicated, or the helper would hide the very state the test wants to look at. Instead I widen the wait. Main counts as reached when Vuforia has initialized or when the permission window's `canvasGroup.alpha` is exactly 1. Matching 1f exactly means the wait also covers a fade-in, so the test only sees the window once it is fully shown. The caller then checks which of the two states it got. I also update the doc comment so it says Main may open with the camera on or with the permission window up.

For cube 2 I add a `Cube2` group with the companion face "2" and the letter faces F through J, named `cube_02_*` like the other cubes. Only G gets a slug, `guitar_ar`. The other faces keep empty slugs, as the companion faces already do. I update the comment above the list to say cubes 1, 2, 4 and 5.

The tests should cover a few things. A device with the permission cleared reaches Main with the window at full alpha and `haveCameraPermission` false, and tapping the window then starts Vuforia. A licensed parent still gets the sun experience on cube 4's S face. Tracking `cube_02_letter_g` puts `guitar_ar` into `PleIQDataTrackable.slugsObjectsInTracking`.